The code that computes diplomatic pressure between two empires is hard to read. Its net count of systems under influence, its border friction total and the cached point value of an empire2 system all have meaningless names such as num1, num2, nullable1 and num3. Anyone checking the friction rules against the comments has to trace each variable by hand. I want these locals to have names that say what they hold, so the logic can be read and reviewed directly. The values written to the diplomacy properties must stay exactly as they are now.

This block runs for each pair of empires. It first walks empire1's colonized systems. Each one influenced by empire2 takes one off a counter, and every other one goes into colonizedStarSystemList. It then walks empire2's systems. Each one influenced by empire1 adds one to the same counter. For every other empire2 system, it compares the distance to each listed empire1 system with the sum of their SystemInfluenceRadius values. When the distance is smaller, it adds the empire1 system's NetSystemEmpirePoint minus the empire2 system's points to a running float. Finally it writes the counter and the float to SystemsUnderInfluence and SystemsBorderFrictionValue on empire1's diplomatic object, and the negated values to empire2's.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. num1 is the net influence count, and num2 is the friction sum. nullable1 caches the empire2 system's points, nullable2 is a copy of it used for the HasValue check, and nullable3 is whichever value gets used. num3 is a distance, propertyValue1 and propertyValue2 are the two radii, and colonizedStarSystem2 is the empire1 system being compared. The comments explain the intent well, but matching them to the code takes effort. I plan to rename these to systemsUnderInfluence, borderFriction, systemPoints, cachedSystemPoints, resolvedSystemPoints, distance, systemRadius, empire1SystemRadius, empire1System and systemPointsValue.

The lazy-caching pattern is tempting to simplify. It copies the nullable, checks HasValue, and otherwise reads the property and stores it. A plain float read once before the inner loop would look cleaner. But that would read NetSystemEmpirePoint for every empire2 system, even one that touches no empire1 system. Today that read happens only on the first touching pair, as the existing comment notes. Whether the extra read matters probably depends on how GetPropertyValue behaves, and I don't want to take that question on in a readability change. So I keep the structure line for line and change only identifiers. I also leave the loop indices index3 and index4 and the outer colonizedStarSystem alone, since those are readable enough in context.

I need to make sure no new name clashes with an existing local in the enclosing method, such as colonizedStarSystemList, colonizedStarSystem, or the departmentOfTheInterior and foreignAffairs variables. The new names are distinct from those. All renamed variables are locals inside this block, so no other file or member depends on them. The float/double casts in the distance comparison and the (float) cast on the int count stay as they are, so rounding and comparison behaviour are unchanged. The negation on the empire2 side is unchanged too.

Edge cases behave as before. If empire1 has no systems outside empire2's influence, the inner loop does nothing and friction stays 0.0. If no pair touches, systemPoints never gets a value, and resolvedSystemPoints.Value is reached only inside the touching branch, so it cannot be read while empty. A distance exactly equal to the sum of the radii still does not count as touching, because the comparison remains strict.

A test should pin down the outputs, not the names. Take two empires where one empire1 system has radius 3 and points 10, and one empire2 system has radius 4 and points 7, placed 6 apart. Empire1's SystemsBorderFrictionValue should be 3 and empire2's should be -3. A second case should have three empire2 systems influenced by empire1 and one empire1 system influenced by empire2. That should give SystemsUnderInfluence of 2 and -2. Running these before and after the rename should give identical results.